Several web services wrap values that are already strings in redundant conversions, such as Convert.ToString around the deserialized queue_id in the SLA report service, and .ToString() on query-string lookups elsewhere. This adds noise and obscures what the code does. The aim is to drop these no-op conversions across the services without changing the resulting queries or responses, so the code is easier to read and review.

In this service, three methods deserialize formData into cls_SLAReport and then reassign queue_id through Convert.ToString(queue_id).Replace("'", "''"). Because the result is assigned back to queue_id, the field must already be a string. Convert.ToString on a string returns the same reference, including null, so the wrapper does nothing: a non-null id comes out with quotes doubled either way, and a null id still fails on Replace. Calling Replace directly is exactly equivalent. I keep the quote-doubling itself, since the query-building that follows probably relies on it.

The same cleanup belongs in the escalation, authentication, search and junk-ticket services, which use the same pattern. In the query-string comparisons, dropping .ToString() and comparing the string with == is slightly different. Where "type" is missing, the old call would throw, and the new comparison just returns false. In the search service a null check sits just before, so nothing changes there. In the junk-ticket paths I still need to check how a missing "type" ought to behave. A test should confirm that a queue_id containing an apostrophe comes out with the apostrophe doubled, and that the queries built for normal ids do not change.